The per-platform goods export, import and deactivation helpers in SyncTowary each take a log directory parameter they do not need, which is misleading about where errors are logged. Drop it from these helpers, starting with the Apilo export, without changing sync behaviour.

Today exportApilo takes configAccount, exportMode, withoutExportFeatureCheck and logsDir. The dispatcher in SyncTowary forwards logsDir to it unchanged, and does the same for exportPridarexB2B, importSellasist and deactivateShoper. As I understand it, errors from these paths go to the log directory in the add-on's settings through ToolsModel.SaveLog, which is the same directory the workers pass in as logsDir. So the extra parameter is probably unused in the Apilo body. I still need to check that nothing inside exportApilo reads logsDir before I delete it. If something does, the compiler will catch it.

I am removing the parameter from all four helpers together and fixing the four call sites in the dispatcher. I am also adding a note to the class summary saying where errors are logged. Whether the public entry points keep logsDir for the workers is a separate question that needs its own look. A test should confirm that an Apilo export in each supported ExportMode returns the same message box as before, and that unsupported modes are still rejected.